The gauge and scale code is cluttered with casts that do nothing: position fields that already hold ints are cast to int again in every angle calculation, alarm percentages are cast to float twice in a row, and an already-double exponent is cast to double before use. This noise makes the angle and range arithmetic harder to read and review. I want these redundant conversions gone while every computed angle, range, alarm arc and log-scale bound stays exactly the same.

Right now m_minAngle and m_maxAngle are computed as 30.0f times (int)(m_startPosition) or (int)(m_stopPosition), minus 90. Those fields are only ever assigned ints, for example (int)Position.SevenOClock, so the inner cast is a no-op. In the alarm-zone drawing, the percent is written as (float)(float)Math.Abs(...), where one float cast is enough to narrow the result. In the log-scale code, d comes from Math.Log10 and Math.Ceiling and is then assigned back, so it has to be a double already, and (double)d adds nothing. These all look like leftovers rather than deliberate conversions.

I am dropping only the redundant casts. I keep the fields as int rather than retyping them as the Position enum, because that would make the cast necessary again and touch every assignment. I also keep the single float cast on the percent, because Math.Abs probably returns a double here and the assignment into a float still needs it. Multiplying 30.0f by an int still promotes to float, so the arithmetic is unchanged. The same pattern appears in the other constructors and in the start and stop position setters of the scale class, which also wrap negative angles into 0 to 360, so I clean those at the same time for consistency.

A test should confirm the results do not move. Positions 7 and 5 should give 120 and 60 degrees with a range of 300. Positions 9 and 3 should give 180 and 0 with a range of 180. Positions 1 and 2 should wrap to positive angles. A low alarm of 2.5 on a 0 to 10 scale should still end at 195 degrees. The log-scale maximum should still round up to the next power of ten.